The code that builds the 1001 and 1000 messages writes the message codes as bare numeric literals. That hides their meaning and lets them drift from the command definitions used elsewhere. The codes should come from the named client command values, and the wire output must stay the same.

Right now the refresh message and the call-state message each begin with a hard-coded number, 1001 and 1000. That number is followed by char 24, the reserved "00" field and another char 24. The comments explain which message is which, but the code does not. If the command numbering ever changes, these literals would quietly stay out of step. The project probably already defines these codes in the ClientCommand enum as LIB_TEL_REFRESH and LIB_CALL_STATE. I'll format those members instead, cast to uint, so string.Format prints the numeric value and not the member name.

Before relying on this, I still need to confirm that the enum values are exactly 1001 and 1000. If they differ, the client would receive a different header. The rest of each message stays the same: separators, reserved field and per-client records. A test should capture the full sendData for both messages and check that each one still starts with "1001" or "1000" followed by char 24, "00" and char 24.